When two animals die close together, the delayed death sounds both play the clip for whichever animal died last. For example, a tiger dying just before a gorilla gives two gorilla sounds. Each death should play its own animal's sound after its delay, so overlapping kills still sound right.

Right now AnimalDeathSound stores the passed name in the shared field AnimalName and then starts AnimalDeathSoundsDelay with only the delay. The coroutine waits and only then switches on AnimalName. A second call that arrives before the first wait ends overwrites the field, so when both coroutines wake they read the same, latest name and both play that animal's clip. The bug is that the name is read late, from shared state.

The fix is to pass the name into the coroutine as a parameter. Each coroutine then captures its own value when it starts, and the switch uses that value instead of the field. I could try to snapshot AnimalName at the top of the coroutine before the yield, but a parameter states the intent more plainly. I'm keeping the assignment to AnimalName because other code may read it, and that still needs a look. A test should fire two deaths with different names inside one delay window and check that each clip plays once, in order.